The event hub class FMController is inconsistent in how it names Unity types. Most delegates and handlers use plain GameObject, but the level-load, cinema-zone, action-fire, animation sync/keyframe, teleporter and text-item signatures spell out UnityEngine.GameObject and UnityEngine.Collider in full. There is also an empty else block left behind in the scene-exit handler. The result is noisy and reads as though those types might differ from the others. I want the file cleaned up so every signature reads the same way and the dead branch is gone. Nothing should change in behaviour or in the public surface.

FMController declares a long list of delegate types and events and pairs each event with an On… method that null-checks the event and raises it. Early handlers such as GearChangeHandler and DoorOpenHandler already take a plain GameObject. LevelLoadHandler, CinemaZoneEventHandler, ActionFireEventHandler, AnimationSyncPointHandler, AnimationKeyframeHandler and TeleporterEventHandler write out the full UnityEngine namespace. So do the matching raise methods, OnTugEnteredCinemaZone through OnTextItemDidOut. Inside a MonoBehaviour-derived class where short GameObject already resolves, the full prefix adds nothing. It only makes a reader stop and wonder whether a different type is meant.

The cleanup is to drop the UnityEngine prefix on GameObject and Collider everywhere in these signatures. They then match the rest of the file. I also want to remove the trailing empty else block in the scene-exit method, the one that logs "Subscribe to SceneExitReached to end this level." and invokes SceneExitReached only when the sender's tag is "Player". With the empty else gone, the if condition and its body stay exactly as they are, and no code path changes.

Could I add a using alias, or go the other way and qualify every type fully for consistency? Qualifying everything would make the whole file noisier to fix a handful of lines. An alias is unnecessary because the short name GameObject clearly already compiles here. The other handlers prove it. Shortening the verbose ones is the smallest edit that makes the file uniform.

The one real risk is name resolution. If the project defines its own class named GameObject or Collider in a namespace this file imports, the short name could become ambiguous or bind to the wrong type. The existing unqualified uses of GameObject in the same file suggest GameObject is fine. Collider has no unqualified use in the context I'm touching, though, so I should confirm that nothing else in the project shadows it. Because the underlying types stay the same, the delegate signatures are identical at the IL level. Existing subscribers that pass method groups or lambdas keep compiling, and so do callers of the On… methods, including any that used fully qualified names themselves. Serialized references and SendMessage-style calls by method name are unaffected, because no method names change.

Nothing outside this file needs to change, since the public surface is unchanged in type terms. It's still worth a quick search to be sure no external code reflects on parameter type names as strings. That would be unusual, and it would still see the same Type objects anyway.

For verification, a compile is the main test. The class must build with no new warnings or ambiguity errors. Beyond that, a simple play-mode or edit-mode test that subscribes to TugEnteredCinemaZone, BeginTeleport and LevelLoaded, calls the matching On… method, and asserts the handler received the same sender and collider or object would confirm the wiring still holds. A test for the scene-exit path should confirm that SceneExitReached fires only for a sender tagged "Player" with a subscriber attached, and does nothing otherwise. That behaviour must stay identical without the empty branch.